The patient thyroid record screen has no automated check of its full workflow. A clinician needs to enter a patient's thyroid findings, build a prescription (dose, medicine, guidance), save the record, correct a value, update it, and print the thyroid report. The report must show the corrected values, and the update must rewrite the existing record rather than add a second one. The prescribed-dose and guidance choices also need to be available when the form opens. This protects a clinical record from silent regressions.

The thyroid form collects many clinical fields into the PatientThyroidRecord table through a list of column and box pairs, and keeps the RecordDate of a loaded row in loadedRecordDate so that Update can rewrite that row. The prescription is stored as a single Treatment string. The form's load sequence calls LoadNormalRange and GetMedicineList, but it does not fill the prescribed-dose and guidance lists. I am adding a LoadPrescribedLists call there so those choices exist when a user starts a prescription.

I am adding the test next to the other PatientCareTests rather than in a separate class, so it can reuse Admit, the Prompts helper, and DischargeTests.LastReport. The test admits patient 26000007 and inserts one active Medicine row, Thyrox (Levothyroxine), Tab, Oral. It enters Serum TSH 8.2 and the dose 1+0+0. It clicks the dose button twice on purpose so that the duplicate guard shows "Already Exists." Then it picks the medicine and the guidance "Before breakfast", adds the medicine, and saves. After that it changes TSH to 4.1, updates, and prints the report. Prompts answers Yes to every confirmation.

The test pins down several points. The report is CrystalReportPMSThyroidReport, and its first row has patient name Karim Uddin and SerumTSH 4.1, so the report uses the updated value and not the saved one. The prompt sequence is exactly the duplicate warning, the save confirmation, "Saved", the update confirmation and "Updated". The table holds one row after the update. The Treatment string reads Tab;Thyrox;1+0+0;Oral;Before breakfast;;Levothyroxine, which fixes the field order and the empty slot between guidance and the generic name. Application.DoEvents runs before the prompt check so that any queued messages are recorded.